Two manager behaviours need fixing. A value longer than its facet's maximum length should be refused with an "InvalidValue" message, and no item should be created. Creating or deleting a reference should not leave the manager unusable, so later reads keep working on the same instance.

The existing close test shows that a manager refuses every call once it is closed. My guess is that the reference calls end their session the same way, so a Show after CreateReference or DeleteReference fails. The reference operations should release only what they use and leave the session open. The test turns off AutomaticReferences so that it drives CreateReference and DeleteReference by hand. It then checks that Show("R1") still returns the name "linked" after each call. That pins down both paths, not only creation. The store and manager code still need a look to find exactly where the session is closed.

For the length check, the key "ELEVEN-LONG" has eleven characters and is probably over the FacetTest limit. Create should throw a BdeResultException whose message code is "InvalidValue". It should not fail later with some other error or quietly truncate the value. The check has to run before anything is written. Because of that, the test also asserts that Show("ELEVEN-LONG") throws, so no partial item is left behind.